ProvidedProperties.AddProperty always fails. During construction, ProvidedPropertyInfo calls back into the collection's CanReadProperty and CanWriteProperty before the entry is stored. The lookup then cannot find the new info and throws MissingMemberException. As a result, no runtime-provided property can be registered. Adding a property should succeed and keep its description and value, so that providers built on this collection work.

Right now AddProperty builds the ProvidedPropertyInfo first and only afterwards creates the Property entry and puts it in the hashtable, keyed by the info. The ProvidedPropertyInfo constructor checks CanReadProperty and CanWriteProperty on its value provider, which is this collection. Those probably go through GetProperty. GetProperty looks the info up in properties, finds nothing, and throws MissingMemberException. So the cause is ordering: the collection is asked about an info it cannot know yet.

I can't store the entry before the info exists, because the info is the hashtable key. Instead I'll create the Property (description and value) first and keep it in a private addingProperty field while the info is built. In GetProperty, when the lookup misses and addingProperty is set, I return the pending entry. I'll clear the field in a finally block, so a constructor that throws does not leave a stale entry answering for unrelated infos. Then I assign property.info and add it to the hashtable.

A side effect is that any unknown info asked about during that short window gets the pending entry. That is acceptable because the window only covers the constructor call. The comment in ProvidedPropertyInfo should be changed to describe this contract. A test should add a property and then read and write its value through the info.